The computation management service can only start project tasks. Every other kind of server work runs outside the shared computation lifecycle: web tasks, SQL queries against a connector, custom API endpoints, and data catalog commands and items. That means callers cannot track, look up or cancel that work the same way. Starting a task also cannot take a result check, an upload context or a causality reference, so there is nothing to validate outcomes against or trace runs by. Cancel only covers running work; a computation that has already finished cannot be dismissed. All of these kinds should start, be tracked and be cancelled or dismissed in one consistent way.

Today the service interface in Morph.Server.BusinessLogic.Services has four members. StartTaskAsync takes the initiator, the space, the job and altered parameters. TryGet looks up by id. AllActiveInSpace filters by space and an optional Windows identity. CancelComputationAsync cancels by id. Nothing lets a web task, an SQL query, a custom API endpoint or a catalog action become a Computation, so those paths probably keep their own tracking.

I'll add one typed start method per kind. StartWebTaskAsync and StartCustomApiEndpointAsync each take an options object. StartSqlQueryAsync takes querybook, query, connector name, SQL text, an optional maxRows and a CancellationToken. The two catalog starts take the RunCommand and StartItem cases of CatalogStartOptions. I prefer typed methods over widening StartTaskAsync with a kind switch, because each kind has very different inputs. StartTaskAsync itself gains an IResultValidator, an UploadContextId and a CausalityId, so every existing caller must supply them.

Cancel becomes CancelOrDismissComputationAsync. It must handle both a running computation and one that has finished but is still listed. An unknown id needs a clear outcome. I'm dropping TryGet and AllActiveInSpace from this interface. The storage interface gains TryRemove, which dismissal needs, and Search over a ComputationsSearchFilter. That filter still needs to cover the space and AD-user filtering that AllActiveInSpace did. Callers of the removed members need a look and must move to storage. The ValueObjects import goes away in favour of the ComputationServices namespace, and ComputationsManagementService's usings shrink to match.

Tests should pin down that each start method registers a Computation in storage that Search can find. They should check that maxRows null is accepted, and that the SQL cancellation token is honoured. Cancelling must stop a running computation, dismissing must remove a finished one, and an unknown id must behave predictably.